The ping code in PingController has dead weight. It keeps a temporary that only gets returned, a `contentResponse` string that is never filled, and a `msg` that is built and then thrown away. Clean this up so the code is easier to read and compiler warnings go away, without changing any behaviour.

In the method that fetches ping services, the deserialized list goes into `pingsJson` and is returned on the next line. I can return the result of `JsonConvert.DeserializeObject<List<PingUrl>>` directly. In the ping method, `contentResponse` is declared, set to an empty string after `GetResponse`, and read only when building `msg` in the non-OK branch. Nothing ever uses `msg`, because `r.responseCode` and `r.responseMessage` are taken straight from `resp`. All three are dead, so I remove them. I'm not adding the content to the response message, because that would change what callers see. The SQLite connection factory has the same temporary-then-return pattern, so I tidy it the same way.

The risk is only that I drop something with a side effect. Neither `contentResponse` nor `msg` has one. Existing tests should pin down that OK and non-OK responses still fill `responseCode` and `responseMessage` as before, and that the ping list still deserializes.